The dim-curve form no longer builds. The shared protocol and EEPROM type definitions have been reworked: ProtocolType now names programmer kinds instead of DALI and EEPROM, and the EEPROM chip types have new generic names. The form still uses the old names and imports a timer namespace it does not need. The form must compile against the new definitions and behave exactly as before. Its NFC-reader path, which decides when encryption, change records and the 12-byte check apply, must still be chosen under the same conditions. Chip IDs must still map to the same EEPROM layouts.

Today this form checks ProtocolManager.eProtocolType against ProtocolType.DALI in four places, including the read click, the write click, and the point in the write task where mEncrypt is set to 1. The same check also sits in the read task, in front of the 12-byte check and replay, which reads from uComNFCchipEndSpace minus 76. Whatever the old enum was called, the code behind that check is NFC code. It builds strNoResponseDriver from "No Response(NFC Reader)", reads the NFC chip end space, and skips reader IC refs 56 and 57. So the value that now means this path is NFC_Programmer, not PRG_DALI_Programmer. The scene item and the parameter form swap DALI for PRG_DALI_Programmer, because their DALI branches really send DALI commands. A blind search-and-replace would get this form wrong, so I check each use against what its branch actually does.

The EEPROM type renames map one to one. SP200128NV becomes THREEType, SP400256NV becomes FOURTYPE, SP400512NV becomes FIVETYPE, and SP400512NV1 becomes SIXTYPE. The new FTDI test expects chip type "4S" to end up as FOURTYPE, which fits 0x34 0x53 mapping to the old SP400256NV. I keep every branch and every address exactly as it is. ReadAdrDataInfo still always queues 33. Under FIVETYPE the curve byte comes from 1374 when bit 0 of byte 33 is set and from 1118 when it is clear. FOURTYPE reads 606, and WriteAdrDataInfo also queues 606 for it. The comments that name the chip types must follow the rename so they still match the code. Otherwise a reader meets SP400512NV1 in prose while the code says SIXTYPE.

The chip ID decoding stays as it is. 0x4E 0x56 or 0x32 0x53 gives FOURTYPE when iteminfo.UMulCount is greater than 1 and THREEType otherwise. 0x34 0x53 gives FOURTYPE and 0x35 0x53 gives FIVETYPE. Only the write task has the 0x36 0x53 branch to SIXTYPE; the read task has none, and its comment says that ID ends with R001. In this change I only rename. Any change to how these IDs are handled belongs in its own change, where it can get its own review.

The `using CommonTimerFun;` line comes out here and in the two sibling forms. Nothing in this file seems to reference that namespace, and it has probably gone away with the rework, so leaving it in would break the build. I still need to search the rest of the project for remaining DALI and EEPROM enum uses and for the old chip type names. Other forms probably need the same case-by-case choice between PRG_DALI_Programmer and NFC_Programmer. The parameter form's switch from a clsa instance to the static ClassShortAdr.byShortAdr is part of the same shared rework and needs no change here.

The edge I most want to avoid is silently flipping which branch runs. If I mapped DALI to PRG_DALI_Programmer in this form, an NFC user would skip encryption and the change-record step with no error at all. The code would still compile, so only the branch choice protects against this. The checkbox behavior, where an unchecked box only selects the interface, stays the same inside the renamed branch.

Tests should pin down the mapping from chip ID to EEPROM type for each byte pair, including the UMulCount split and the write-only SIXTYPE branch. They should also cover the curve address choice: 1374 against 1118 for FIVETYPE based on bit 0 of byte 33, and 606 for FOURTYPE. Finally, a test should confirm that with eProtocolType set to NFC_Programmer the write task sets mEncrypt to 1, and that other protocol types leave that path alone.